When deleting a log entry (Entrada de Toras) fails at save time, the error message appears, but the in-memory changes the deletion made stay pending in the context. These are the entry, its logs' status and yard changes, the item rows, and the associated cargo's status. Later saves or screens can then pick up those half-applied changes, or show data that is not in the database. After a failed deletion, the affected objects should match the database again, so the user can keep working with consistent data.

Today the delete routine asks for confirmation and then walks the `toras` items. For each related `dalvatec_cadastro_tora` it either marks the log for deletion (yard status "P" with no `codi_extracao_tora`) or changes its fields, such as clearing `codi_patio_estoque_tora`. If the entry has a `codi_transporte_tora`, it loads the transport and sets `stat_transporte_tora` to "N" and clears its yard. It then saves. In the catch block it only shows the error, and the comment there already says pending changes stay in the context. That is the problem: the shared `Contexto` keeps dirty or deleted objects after a failure.

I want to refresh exactly the objects this method touched, using `RefreshMode.StoreWins`, so their values are read back from the store. I gather them into a list while the method runs: `entradaAtual` first, then each non-null tora, then the `toras` items themselves, then the transport if one was found. Refreshing only these is narrower than rebuilding or disposing the whole context, which other parts of the screen probably share. It is also more accurate than trying to undo each field change by hand. Null toras are skipped, just as the loop already skips them.

I still need to check how Refresh behaves for objects that were marked deleted or that had `DeleteObject` applied. It probably restores them to unchanged, but that is worth verifying. A test should force the save to fail and then assert that the entry, its toras, their items and the transport carry their database values again and are no longer pending in the context.